PVWatts hourly results are cached without regard to module type. After one module type has been calculated for a site, a later call with a different module type can return output that carries the first type's degradation. Each module type's results should reflect its own degradation, and a test should prove that.

Right now CalculateHourly keeps one static PVWattsCache, keyed on the WMO number, tilt mode, tilt angle and azimuth. The existing comment already admits the key leaves out the module type, even though the module type sets the degradation inside the calculation. So a Standard run followed by a ThinFilm run at the same site and geometry can hit the cache and reuse the Standard degradation. I could widen the key to include the module type, but that means changing the Lookup and Add signatures of PVWattsCache. A simpler route is a ConcurrentDictionary from ModuleType to its own PVWattsCache, filled through GetOrAdd, which leaves the cache class untouched. The DC rate and the derate stay out of the key.

For the test, I'll let the Sacramento yearly helper take the module type. Then I can assert that a south-facing ThinFilm array produces more annual AC energy than the Standard south run, since thin film loses less to heat. Because the Standard result is computed first, this check would fail if the stale cache entry were reused.